The storage-loading code has small redundancies that add noise without meaning, such as a literal zero cast to int when it is already an int. Please tidy these in the bonus game prize loading, and elsewhere in the cleanup, so the code reads plainly without changing any loaded values.

In the bonus game balance container, each prize option's Type is read with storage.LoadValue using a default of (int)0 and then cast to BonusGamePrizeOption.PrizeType. The literal 0 is already an int, so the inner cast adds nothing. The Count line next to it already passes a bare 0. I'll drop the cast so the Type and Count reads look the same, and keep the outer cast to PrizeType, which is still needed. The life settings container has the same (int)0 on MaxLivesCount and gets the same fix. This belongs with the other tidy-ups in this pass, like inlining temporaries, dropping a redundant "as" after a generic Deserialize, and using MAX_SCALE_MOB in Node.

The only risk is overload resolution. An int literal still binds to the int overload of LoadValue, so the same method runs and the same default comes back. A test should check that a missing type key still gives the PrizeType whose value is 0, and that stored values still round-trip unchanged.